The mapper classes that turn native H_* records into LeafNode/CompositeNode trees are full of casts that do nothing. Examples are (int) around int8_t, uint8_t and uint16_t field reads, (object) around strings and IntPtrs passed to LeafNode, a redundant pointer cast on &expr->Line, and a double (Node)(LeafNode) cast. They make the generated-looking code hard to read and review. I want them cleaned out without changing any node key, tag, value or write-back behaviour.

In this mapper, GetComposite builds leaf nodes for Node0EdgeCode, Node1EdgeCode and bc1. Each leaf's integer argument is written as (int)(*Node0EdgeCodeptr_), (int)(*Node1EdgeCodeptr_) or (int)(expr->bc1). The first two fields are int8_t and bc1 is uint16_t. Both widen implicitly to int, so the casts add nothing. They only make it look as though a narrowing or reinterpretation happens. I drop them and pass the values straight through. The widening semantics stay the same: an int8_t still sign-extends, and uint16_t still zero-extends.

I'm not touching the key strings. This file labels the Node0EdgeCode leaf "HN_InsertEdge3_Mapper" and the others "HN_InsertEdge4_Mapper", and the existing comment calls that out. It's odd, but anything that looks nodes up by key may depend on it, so renaming it belongs in a separate change. This one is purely about casts.

The sibling mappers need the same treatment. The (object) casts on strings and IntPtr in LeafNode calls can go, assuming the chosen LeafNode overload doesn't change. For that I still need to check the LeafNode constructor overloads, because a string argument could now bind to a different overload than object did. The (H_Line3DDefinition**) cast on &expr->Line and the ((Node)(LeafNode)node) chain are also redundant. A test should build a tree from a record with a negative edge code and a bc1 above 32767. It should then check that each leaf's ContainedObjectClassId matches, and that GetObject round-trips "Bc1" unchanged.